Several buttons on the player card do not do what they should. Pressing the Game Logs button does nothing. The Postseason and Regular Season buttons do set the view mode, but then call a routine that may not match how the form now loads its career stats, so the stats grid may not switch. Starting a call with Dial does not run the same subject and menu setup as the rest of the call flow. Each button should again trigger the behaviour its label and comments describe.

butGameLogs_MouseDown has the full body for showing game logs: it plays the beep and swaps the pressed image. It has no Handles clause, though, and nothing I know of attaches it with AddHandler, so a click never reaches it. Adding Handles butGameLogs.MouseDown is the smallest fix and matches how the Postseason button on this form is wired. I should check that no AddHandler elsewhere attaches it too, or it would run twice.

The season toggles set CardMode to 1 or 0 and then call SearchCard. The career-stats routine, now FillCareerStats, clears tblStatsGrid and branches on CardMode = 0 to choose SeasonStats or TourneyStats, and the card load path calls it directly. So the toggles should call FillCareerStats. That refreshes only the stats grid, not the whole card, which is all a view switch needs. It is also why tblStatsGrid must be created with New: Clear on a Nothing table would throw. I also fix the comment that names the routine. A test should press Postseason then Regular Season and confirm the grid shows tournament rows and then the "Current Season" row plus saved seasons, with no rows duplicated.

In the dial handler, the first setup call, before CurrentSubject is cleared, becomes CheckSuggestionLength. The call after AnswerTimer starts becomes InitializeSubjects, in place of InitializeSubMenu. I should confirm what each routine does before relying on it. The order probably matters, because the subject list should be built after the combobox is cleared. Dialing stays disabled during a call, so a second press cannot run this setup again halfway through.